The conversion helpers between HPS types and our own point and vector types carry explicit numeric casts that do nothing, such as float-to-double casts on the HPS.Point components. They add noise and may be flagged as redundant. Remove them without changing any converted value.

ToPoint2D and ToPoint3D build a Point2D or Point3D by casting each HPS.Point component to double. As the existing comment says, these components are floats, and C# widens float to double implicitly and exactly. So the casts change nothing. I'll pass point.x, point.y and point.z straight through and keep the named arguments so the mapping stays easy to read. ToPoint2D still drops z, and that comment still applies. The companion extension methods ToHpsVector2F and ToHpsVector3F have the same issue: they cast Vector2F and Vector3F components to float before building an HPS.Vector. Those components are probably already float, which would make the casts no-ops, but I need to check the declarations before removing them. If they were double, removing the cast would break compilation.

I'm not adding any conversions or overloads, because that would go beyond cleanup. Special values like NaN and infinity convert the same way with or without the explicit cast. A small test should pin down that each component round-trips exactly, including a non-integral float, and that ToPoint2D ignores z.